Converted C# comes out indented with four spaces, while the Java we feed in, and most of what people paste, is tab-indented. The default should be tabs, so that output lines up with the source without anyone touching the options. Single-line braces are also cramped: array initializers print as {"a"} and auto-properties as {get;set;} or {get;}. They should read { "a" }, { get;set; } and { get; }, closer to normal C# style. Tests that change options must also stop leaking their settings into later conversion tests.

Right now the `UseTabs` setting reads "use_tabs" with a default of false, so every conversion indents with spaces. The tests are written around that. The snippet window test expects four spaces before `internal readonly int x = 1;`. The enum and labelled-loop tests look for space-indented members and labels. The options dialog example expects `Process(value);` indented with spaces. Changing the default to true is the single source change I need for indentation. The stored setting still wins when a user has saved one, and `TabSize` keeps its default of 4.

In the declarations tests, the field test expects `NAMES = {"a"}` and the property test expects `{get;set;}` and `{get;}`. The new expectations pad the inside of the braces: `{ "a" }`, `{ get;set; }`, `{ get; }`. There is still no space between `get;` and `set;`, and I leave that as it is. The rest of those strings stays the same, including the constructor that `total = count() + 1;` moves into and the `Name = p.Name` rewrite. Where the brace padding happens in the formatter still needs a look, so that both the initializer and the accessor list go through it.

Changing a default exposes a problem with shared state. `OptionsTests` changes settings through the dialog, and other test classes read those settings. Whichever test runs first then decides what the conversions look like. So `OptionsTests` becomes `IDisposable` and calls `DorbevoSettings.ResetOptions()` in `Dispose`. `EnumAndFormattingTests` already has a `Reset()` helper, so it also implements `IDisposable` and calls that. The tests should pin exact tab characters in the affected strings, and they should pass in any run order.